Several names in the main form's code don't say what they hold, which makes it slow to read and risky to edit. The flag for whether the mouse is over the tab's search icon is called `satt`. The context-menu item labelled "Param Dump" is still named `analyzeToolStripMenuItem`. The native-declaration parser uses throwaway names like `typeT`, `paramsT` and `hashT`. The resize handler calls the checkbox's right edge `startIndex`. Please give these descriptive names, with no change to behaviour. Tests that look up the Param Dump item by name must keep passing.

The form code works, but a few identifiers hide their purpose. In the mouse-move handling for the tab strip, `satt` gates whether `timer2` gets started and whether `tt` is hidden when the pointer enters or leaves the 12×12 search rectangle near the tab's right edge. Nothing in the name says that. In the native parser, `typeT` is the return type taken from position 8 up to the next space. `paramsT` is the comma-split parameter list, trimmed to each entry's text before its first space. `hashT` is the text read after the first ">(" up to the following ")". In `Form1_Resize`, `startIndex` is not an index at all. It is the x-coordinate of `checkBox2`'s right edge, and `label2`, `pictureBox1` and `textBox2` are each compared against it to decide whether they are hidden.

I'm renaming each one to what it means: `searchIconMousedOver`, `returnType`, `paramTypes`, `hash`, and `checkBox2Right`. `searchIconMousedOver` also matches the existing `buttonDDMousedOver` field, so the two hover flags read alike. For the menu item I'm choosing `paramDumpToolStripMenuItem`. Its visible text is already "Param Dump" and the item it sits beside is `stringDumpToolStripMenuItem`. "analyze" is a leftover that no longer matches what the user sees, so aligning the identifier with the label seems better than relabelling the item.

The menu item needs the most care. It is declared as a field, created in the designer initialisation, added to `contextMenuStrip1.Items`, and has its `Name` string, size, text and click hookup set. The `Name` property must change together with the field, because the UI test fetches the item by that string through `w.Get<ToolStripMenuItem>(...)`. Renaming only the field would compile and then fail at runtime in the test. That test file has to change in step. The click still goes to the shared `contextMenuStripMenuItem_Click`. I still need to check how that handler tells the items apart. If it compares `sender` against the field, the rename carries through automatically. If it compares the `Name` string anywhere, that comparison needs updating too. I should also search for any resource entries or other code that mention the old item name.

In the parser, I'm also updating the comment that says `StartParamDumpMode` relies on a null parameter array. It names the variable, and a stale name there would mislead. The null-when-empty behaviour itself stays. `paramTypes` is still initialised to null and only assigned when `end != lastparen`, and it is still passed into the `NativeInfo` constructor in the same position alongside `ns`, `name` and the hash. One risk is that `hash` is a very generic name. I need to confirm no other local, field or parameter called `hash` is in scope in that method, or the rename would shadow or clash with it. The same goes for `returnType` and `paramTypes`.

Behaviour should stay exactly the same. Every comparison, bound and call keeps its form: the `<=` checks in the resize handler, the `IndexOf`/`Substring` offsets in the parser, and the start/stop of `timer2`. The comments describing the quirky parameter trimming are kept as they are. That includes the note that entries after the first reduce to an empty string. This is a naming pass, not a fix.

For tests, the existing Param Dump test is the key one. After looking up the item under its new name and calling `PerformClick`, `button1` must read "P-Dump" and `comboBox1` must be visible. That proves both the `Name` string and the click hookup survived the rename. A parsing check that the natives list still builds with the same return types, parameter types and hashes would guard the parser renames, though the compiler already catches most slips there.